The bracket-frame parser type and its members have names that do not say what they do. LargeStreamParser handles one bracketed frame, both reading and writing it, and fields and methods have misleading names like _bracketDepth, IsDeviceConfirmation and GetReference. Give the type and its members names that match their behaviour, so callers, tests and delegates read clearly.

The struct named LargeStreamParser<T> does not parse a large stream. It holds one bracketed frame: AddData parses it incrementally across partial buffers until the closing ')', and the write path emits a query or value frame. Its member names mislead too. The counter tracks a run of backslashes, not bracket depth. The completion check is called IsDeviceConfirmation. The payload is called a "reference". I am renaming the type to BracketFrame<T>, which names the single-frame scope. Its members become IsComplete, GetValue/SetValue, WriteTo, SetHasValue and a FrameValueCodec<T> converter, and the delegate SequenceReader becomes ValueReader. I am keeping the behaviour unchanged and not restructuring the type.

In this file the work is the delegate block. LengthGetter, SpanWriter, StateResetter and the reader delegate all take the frame by in or ref, so their signatures and the summary comment must name BracketFrame, and the reader delegate gets its new name. Every other place that uses these delegates or the old names probably needs the same update. That includes the SR messages, the reply loop in ReadReplyAsync and the tests, and all of them still need checking. The existing split-read and escaped-write tests should pass unchanged apart from the renames.